Copying from our thumbnail stream into another COM stream can damage the destination. When the destination already holds data past the copied range, that data is cut off. When the caller passes a huge byte count meaning "copy everything", the destination is first resized to a meaningless size. The copy should leave existing destination data intact and size the destination only to what is really copied.

Today CopyTo reads the destination's current position through Seek and calls SetSize(originalPosition + cb) before writing anything. After the chunked loop, which can stop early at the end of the source, it calls SetSize(originalPosition + cnt) whenever cb > 0. Both calls assume the destination is no longer than the copy, so a longer destination is truncated. They also trust cb as a real length, so a very large cb, used to mean "all remaining data", produces a bogus pre-size. The pre-sizing is worth keeping for growth, but it has to be bounded by what the source can actually supply and must never shrink the target.

So I plan to Stat the destination to get its current cbSize. Then I compute the needed size as originalPosition plus the smaller of cb and the bytes left in our stream, clamped at zero. I call SetSize only when that exceeds cbSize. The trim after the loop runs only if I grew the target, and never goes below the original cbSize. Tests should check three cases. A longer destination keeps its trailing bytes. A huge cb sizes a short destination to position plus the remaining bytes. A short destination ends exactly at position plus the bytes copied.